The test fixture can set up stages and press buttons, but tests have no way to hit an enemy or boss with the sword, and no way to check what actually got drawn on screen. Respawn tests need to damage a boss first and confirm its health comes back. Menu tests need to check drawn icons and text by their pixel colour, rather than trusting save-data counters.

The fixture already has Do, Frames, Hold, Wait and a Private helper that reads private fields. The new tests need two more abilities. The first is a sword strike on a given CollisionBody. I'll move the player with MoveToVector2 to a point left of the target, offset by half its width plus 60 pixels. Then I set DPadRight and X on VirtualGamePad, run a few frames, release both buttons with Hold, and give it about 20 frames so the hit and any knockback finish before the test reads state such as the boss's health. Driving the real pad keeps the strike honest, unlike calling a damage method directly.

The second is reading drawn pixels. The final frame probably lives in FinalRenderHandler's private "target" render target, before it is scaled to the window. Reading through Private lets the test use fixed game coordinates whatever the window size. GetData has to run on the game thread, so it goes inside Do. The Graphics using is needed for RenderTarget2D. Tests should check exact colours at known rows and that white text appears somewhere in an area.